The test fixture's service directory path is worked out in two places: the shared base class for service tests and the restart tests each call Path.GetDirectoryName on the BDTM assembly location. Other test classes should use one shared value. Also, the publish/unpublish helpers are only used by the base class's own setup and teardown. The wanted result is less duplication and a simpler fixture, with the same test behaviour.

Today ServiceTest holds a protected static ServiceDirectory, and RestartTests keeps its own private SERVICE_DIRECTORY computed the same way from typeof(BDTM).Assembly.Location. RestartTests is not a subclass. It is a separate IDisposable class that already calls ServiceTest.waitUntil, so the protected field is out of reach for it. I'll make ServiceDirectory internal so RestartTests can use ServiceTest.ServiceDirectory when it saves bdtm_table.xml and builds spool paths. Then I can drop its private copy. Internal is enough because both classes live in the same test namespace, probably in the same assembly.

The static publish and unpublish helpers on ServiceTest are internal. The constructor and Dispose in this class call them. I'll inline them: the constructor calls BDTMService.publish with an out port and then myService.start(). Dispose calls resetBDTM, stop, RemotingServices.Disconnect and ChannelServices.UnregisterChannel in the same order as before, then disposes myServer. The order matters because resetBDTM should run while the service is still live. I should search the project for any other callers of publish or unpublish before I delete them. myService can become readonly, since only the field initializer sets it. No new test is needed. The existing ServiceTest subclasses and RestartTests should still pass unchanged, and that shows setup, teardown and the shared directory behave as before.